The idle craft state still derives from CraftState and takes a PlayerCraft in every override. The rest of the craft state machine is moving to the new shot controller and state base class. Until this state follows suit it cannot be assigned to the controller, and the build is left with two incompatible state hierarchies. The wanted outcome is that the idle state works with the new controller and behaves exactly as it does now.

IdleState is a lazily created singleton. Its Update steers toward zero and applies physics, and Draw only draws the body. It reports no map collision and is not in play. It neither records nor shows the replay, and it gives 0 frames per replay step. All of this is typed against CraftState and PlayerCraft. The other states, SteerState, SwingState and JumpButtonState, now derive from ShotState, and ShotController.SetState only accepts a ShotState. I could wrap the new controller in an adapter so IdleState keeps its old signatures. That would leave two state bases alive for one concept, so I re-parent IdleState on ShotState instead.

This is purely a type change. ShotController still needs a look to confirm it exposes SteerToward, ApplyPhysics and DrawBody with the same meaning as on PlayerCraft. Any code that hands IdleState.Instance to a PlayerCraft probably has to move to the controller as well. A test should pin down that the idle state leaves the controller out of play and out of collision, drives the throttle toward zero, and shows no replay.